The infraction tests only prove that one collision, forced by setting the collision detector's state machine variable by hand, is counted and logged. Nothing checks the real detectors on a real drive. I want tests that show each infraction is counted exactly once, logged with its results description and written on the data bus. They should cover going over a lane's speed limit, running a red light, passing a stop without stopping, and two separate collisions. Legal driving should count nothing, and a collision during an instructor respawn should not count. The tests should also show that both the vehicle's and the scenery's infraction filters decide which detectors run. Without this, a broken detector goes unnoticed. The speed limit lookup also reads a lane's vehicle type wrongly, so it needs fixing too.

The current test boots the simulation, finds the one PlayMakerFSM carrying an InfractionFSM and sets its "Collision" bool by hand. It then checks that the service counts one infraction, that the StatistInfractionCounter reads 1, and that the log holds "032" with its RESULTS_INFRACTIONS description. That skips the vehicle entirely. It says nothing about speed, lights, stops, respawns, the data bus or filtering. I want to replace it with a drive of the catalogue truck that triggers each detector through the inputs it actually watches.

For that I need a scenery with a lane network. I plan a helper, LightAndStopRoad, that builds three 50 km/h lanes along x with points 5 m apart. Lane 0 starts at x 0 and has a TSTrafficLight that reserves its connector. Lane 1 starts at x 115 and has a userForcedStop on its connector. Lane 2 starts at x 230. Each point lists its neighbours, and the joins link the last lane point to the connector and the connector to the next lane. The lanes' vehicleType is built as 1 shifted by the Car value. That exposes a bug in the speed limit lookup: it masks the lane's vehicleType with VehicleTypeForbidden as if that were a flag, while the enum values are bit positions. I will change that mask to use the shifted bit too, so a lane that allows cars is read correctly and its maxSpeed becomes the limit. Other places that mask vehicleType the same way probably need a look as well.

To drive, I set physics.speed and step the truck's transform 5 m at a time. Each step runs the number of frames that distance takes at that speed, rounded up by Math.Ceiling over UnityPlayer.FrameDeltaTime. This keeps the detectors sampling speed and position consistently without relying on the physics actually moving the truck. The legal pass goes at 40 km/h to x 95, stops for 30 frames on red, then switches lightToPlay to green. It continues at 30 km/h to x 210, stops 90 frames before the stop, and goes on to x 250. The log must be empty after that. If it isn't, any count in the second pass could come from false positives.

The illegal pass resets the truck to x 0, turns the light back to red and drives at 80 km/h to x 250. I then send OnCollisionEnter to the physics with two separate obstacles, 90 frames apart, so they are distinct events and not one double-counted contact. The respawn case should go through the real path: the server sends a PI_EVENT carrying Debug_SpawnStudentOn1. I wait up to 10 frames for IsSpawning and assert that it became true, so the test can't pass just because no respawn ever happened. Only then do I send a third collision, which must not count.

The assertions pin down order and exactness. The log must hold the ids for SpeedLimit, ToRunARedLight, ToRunAStop and two Collisions, formatted as three digits. Each entry's body must be its description from the results data base, with none null. The data bus must carry the same ids in the same order. The service must count 5, and the collision counter must read 2. Last, the truck's Infractions must not enable SpreadSaltWithoutEmergencyLights, which shows the vehicle filter excludes the plough's detectors.

A second test covers the filters from the other side. It logs in with the snow plough and enables the deformable surface in the EnvironmentInstaller settings. It gives the scenery an InfractionFilter that excludes RemoveSnowWithoutEmergencyLights. The enabled list must include SpreadSalt and exclude both that one and DrivingWithForkRaised. Moving at 5 with the salt level up and the on-screen salt switch held for 30 frames should produce exactly SpreadSaltWithoutEmergencyLights and DrivingWithoutSnowWithShovel. I compare them sorted, because their relative order isn't something I want to depend on.